The layer property controls leak GDI and dialog resources. Every time a bin colour swatch is repainted, a new SolidBrush is created and never disposed. Every time a user edits a bin colour, a ColorDialog is created and never disposed. Repeated repaints and colour edits therefore pile up native handles until finalization catches up. The brush and dialog should be released as soon as they are no longer needed.

In this control the bin colour PictureBox paint handler builds a SolidBrush from colors[IndexToColorIndex(idx)] and passes it straight to FillRectangle. Nothing disposes it, so each repaint leaves a GDI brush for the finalizer. EditBinColor has the same issue: it creates a ColorDialog, seeds it from m_Layer.Colors, runs InitColorPicker, shows it, and on OK commits and writes the colour back. The dialog is never disposed on either return path. The other property panels follow the same pattern, and I'm fixing those alongside this one.

I'll wrap both in using blocks. For the brush, a using around the single FillRectangle call is enough. For the dialog, a using puts both return true and return false inside it, so disposal happens on every exit and also if ShowDialog or CommitColorPicker throws. That is better than a trailing Dispose call, which an early return would skip. Behaviour must not change: the OK path still commits and stores the colour and returns true, and cancel still returns false. A test should check the colour write-back and return values for OK and cancel, and that painting still fills the full box with the correct colour.